The test scene builders under Tests each construct their scenes in their own way. Some create root objects directly and deactivate them by hand, some keep private helpers, and some copy the sound player and tutorial manager setup. The social scene builder also carries unused imports and a stray blank line. I want the builders to share the existing helpers so each scene piece is built the same way everywhere.

In the social scene builder, GiftBanner and FriendBeatenPopup each create their root with new GameObject and then call SetActive(false). Their children already come from GameHost.Child. Since GameHost.Child takes a null parent and an active flag, as other builders use it with null and false, I can build the inactive root with one call. That also keeps the root's creation consistent with its children. The file also imports System.Net.Http, System.Text and Newtonsoft.Json.Linq. Nothing in the parts I'm touching uses them, but before I drop them I need to confirm the rest of the file doesn't either.

This belongs to a wider consolidation. The world scene drops its private Make helper for GameHost.Child and gets its tutorial manager from WorldTutorialScene.Manager. DreamMachine uses that same helper and EconomyScene.SoundPlayer. Wardrobe reuses EconomyScene.ConfirmPopup, which now also needs a CoinHolder child, created inactive. The roots must stay inactive until components and fields are wired, so Awake and OnEnable see a complete object. The existing social tests should pass unchanged. What they need to pin down is that the banner and the beaten popup still start inactive and that tapping the banner still accepts the gift.